The setup view models no longer build cleanly against the reworked API values. They import `MileRa.Apis.ApiValues` as if it were a namespace, and they carry stale Livet and Models imports. Each view model, including the KidsTimer2 setup page, should compile against the current API definitions with only the imports it needs.

This setup view model imports `MileRa.Apis.ApiValues` as a namespace. Several of the other setup view models are moving to `using static`, so ApiValues is probably now a static class holding the shared enums, and a plain namespace import of it no longer compiles. I'll switch this file to `using static MileRa.Apis.ApiValues;`. That keeps unqualified references to those nested types working without prefixing each one.

The Livet and `MileRa.Models` imports probably aren't used here anymore, so I'll drop them. I'll keep an eye out for any Livet base class or command type the file still relies on before deleting. The constructor calls `Utility.R.get(this)`, and `MileRa.Utility` is already imported, so I'll shorten it to `R.get(this)`. It should resolve to the same resource lookup.

Other view models also need their enum usages updated to the renamed members. A build of the whole project is the real check. A test should confirm this page still gets its resource set in the constructor and initializes as before.